In the drag-to-rotate script, the field that stores the latest touch point is named `currentRotation`. It holds a touch position, not a rotation, and that is misleading to anyone working out how drag deltas become rotation. Rename it so the name says what it holds. Rotation behaviour must stay exactly as it is. This is part of a wider pass to make misleading variable names in the project honest.

At present `currentRotation` is a Vector3. When a touch begins on the object, it is set to `preRotationRef`, the touch position. On each Touching event for `objectWithCollider`, it is set to `customTouch.position`, and the per-axis differences `differenceX`, `differenceY` and `differenceZ` are taken from it minus `preRotationRef`. At the end of that handler it is copied into `preRotationRef`, so each frame's delta is measured from the previous frame. Nothing here treats it as an angle. It is purely a touch position, and the name invites someone to read it as the object's orientation, or to mix it up with `initialRotation`, which sits next to it.

I'm renaming it to `currentTouchPosition`. The rename is mechanical and covers the declaration, the reset at touch start, the assignment on each Touching event, the three difference calculations and the hand-off to `preRotationRef`. I'm leaving `preRotationRef` alone even though it is also a position, so this change stays a pure rename of the one field. The field is private, so no other script should refer to it, although a quick search is cheap. A test should only confirm that dragging on each enabled axis rotates the object exactly as before.